The draft next-turn panel builds its own ListBox in code and does the GetNextDraft lookup inside the control. That keeps its look out of XAML and out of localization. The draft recap page has the same problem. The panel should be laid out and localized like the other pages. It should still list the turns the team holds: its own, less those traded away, plus those received.

Right now DraftNextTurn is a plain UserControl. It creates a ListBox, binds it to an ObservableCollection<int> Turns, and sets it as Content. Init calls GetNextDraft. In the Completed handler it clears Turns and returns on an error or a null result. Otherwise it adds every turn from 1 to 7 that the team has not given away (no exchange where IdTeamSource is the team for that turn). Then it adds the non-null Turn of each exchange whose source is another team. Because the UI lives in code, there is no XAML to style, and no localization hook.

I'll move the data and the lookup into a DraftNextTurnView that derives from Client.DataView.DataView. It will keep the same Turns collection and the same turn logic unchanged, so the result doesn't move. The control becomes partial, calls InitializeComponent, and sets LocalizedControl.ControlContentProperty to its Content. It exposes View from the resource "DraftNextTurnViewDS", and Init simply forwards to View.Init. That means a XAML file has to declare that resource and bind a list to Turns. I'm doing DraftRecap the same way for consistency, rather than keeping code-built controls. If the resource key is misspelled, View returns null and Init throws, so a test should load the control and check that View is present. A second test should pin down the turn list: seven own turns, less the traded ones, plus the received ones, and empty on error.